Many UI tests that check printed output each carry their own copy of the loop that waits for a new PDF in the user's PDF folder and extracts its text. The copies differ in timeout and details. Tests should share one consistent way to read back printed reports.

In this batch acting test, the print test builds the PDF folder path itself and snapshots the existing files. It then polls for up to 60 rounds with a 500 ms sleep. Each round runs pdftotext on every new PDF and keeps the text of the one containing "병동별 Acting". Other test classes repeat this. NsApp uses 120 rounds, WorkList filters with Except on a list, and CatheterMng and EMRKardex have private Printed helpers with their own pdfDir. The duplication drifts.

I'll put PdfDir and Printed(before, title) in the shared TestHost module and let every test call them. Printed polls up to 120 rounds, adds the matched file to before so a later call in the same test skips it, and returns "" when nothing arrives. That keeps the Assert.Contains failure readable. Here the local pdfDir declaration goes and the snapshot line uses the module's PdfDir. The private helpers and fields in CatheterMng and EMRKardex have to go, or they will clash with or shadow the shared ones. The test still asserts the title appears in the text.